The PEC setup wizard has no test for the case where automatic detection finds no provider for the address. In that case the user should see the manual server fields, fill them in, verify again, and end up with a saved, verified setup, without detection running a second time. I want this path pinned down so a regression in the manual fallback gets caught.

The existing tests in PecSdiTests drive PecSetupWizard through the Drive helper and look up controls by name with Find. None of them covers the detector giving back no profile. I can simulate that with a detector delegate that returns a null PecServerProfile and counts its calls. A persistence callback captures the saved PecSetup. On the first pass the test fills the address and password with the class's Company and Password values and clicks VerifyButton. The manual fields should then be visible, so it sets HostTextBox and ReceiptHostTextBox to "localhost", which probably points at the local test server these tests already use, and clicks verify again. On later passes it clicks the "Apri la ricezione" button once it is enabled, and it stops when something has been saved.

The assertion should check two things together: detections equals 1 and saved.Verified is true. The count matters. If the second Verify ran detection again instead of checking the manual host settings, the wizard could loop without ever using what the user typed. This needs only a new test, since it exercises behaviour the wizard should already have. If it fails, that points to the wizard itself.